When the concert mini game ends, the player is never told how it went. The song finishes and the event just closes, with no score and no word about ticket sales. For a concert the youtuber organised himself, the tickets sold to his channel's fans should pay him, and the screen should say so. Wanted: at the end of the song, a popup titled "The concert is over" shows the score, how many tickets were sold and how much money he earned. Then the usual "event finished" popup follows and he goes home.

Today, when the concert place event finishes the mini game, it resets the player state machine (currentAction back to PA_None) and nothing else happens. The saved Concert_data has a score, but the player never sees it. Ticket revenue from anticipated sales is never credited either. I'll add a result step at the end of that flow. It runs only when there is a mini game and a band with a concert. It builds the text from the localized result literals and formats the score with formatNumber. When Id_organizer is -1, meaning the player organised it, it counts tickets with GetAmountAnticipatedTicketsSold, multiplies by the event's Cost, calls AddMoney, and appends the takings sentence.

The popup is the tricky part. The event's own "finished" popup already exists and presumably waits behind the mini game. If I queue mine in a plain way, I risk it landing after the return home, or colliding with that popup. ShowGenericPopupHomoForced with the forced flag probably shows it at once as the mini game's popup, so the finished popup follows it naturally. I fetch the youtuber's photo through youtubeGen.GetPhoto, which is asynchronous, so the popup appears inside its callback.

For the test, I give the channel 3000 subscribers so tickets actually sell. Then I choose hall, song, musicians and name, jump the clock to just before the concert's day, and click the wardrobe's Party exit to start the mini game. With no input the score stays 0. The test must check that the title is "The concert is over" and that the description matches the score and tickets pattern. Tickets must be above zero, and the money shown must equal 15 per ticket. That 15 is the price I expect the event's Cost to be here, and it should be double-checked. The Money delta must match, and the saved Score must be 0. After clicking OK, the event-finished message should appear. After a second OK, the youtuber should be in habitacio_marc_house0 with Assisted set to 1 and no new exceptions.